The test for the machine gun does not exercise the game the way a player would. It grants the weapon by setting the player's static "got machine gun" flag directly. It also only checks that the ammo counter drops, never that the bursts hit anything. The rifle has no on-foot test at all.

The city now has a rifle and a machine gun lying on the ground. The test should walk over both, check that the rifle kills a pedestrian with one shot, and check that the machine gun damages a car. This covers the real pickup-to-damage path.

Today TheMachineGunFiresWhileItsButtonIsHeld starts play, sets PlayerScript._IsGotMachinGan to true, and calls SetWeaponState once. It then asserts the IconMachinGun icon and "200" in BulletText and sends fifty ShootMachineGun controls. It checks that currentBulletsMachineGan fell below 195 and that the text matches. Nothing proves a bullet lands, and the flag shortcut skips the pickup entirely. The rifle is not covered anywhere in this class. Meanwhile the pistol tests already walk over their pickup and then shoot the Talker and the ParkedCar. That is the level of coverage I want for the other two guns.

The scene now places RiflePickup and MachineGunPickup 2 m west and east of the pistol, 9 m ahead of the start. I can reach each one by teleporting the player to (x, 0, 7) for x of −2 and 2. I push the stick forward with "stick 0 1" for 0.6 s and then release. That relies on the player still facing north at that point, which is probably true right after Play.Start. The 2 m sideways offset should keep the walk from also collecting the pistol at x = 0, which matters for the next step. With only the rifle and machine gun owned, the first SetWeaponState should land on the rifle and the second on the machine gun. The asserts on IconRifle and IconMachinGun pin that order down. If the pistol were picked up by accident, the order would shift and the test would say so.

For the rifle I expect "20" in BulletText. After one shot at the Talker it should read "19" and talker.isDead should be true. I fire it with "MainPlayer ShootPistol", the same control the pistol tests use. I am assuming the player script routes the rifle through that same fire path, and that still needs a look in the player script before I rely on it. For the machine gun I keep the existing fifty-press loop and counter checks. I also stand the player west of the ParkedCar facing east, and add an assert that car.currentCarHealth is below 100. I reuse a single `ammo` reference instead of looking up BulletText repeatedly.

Standing in front of a target is now written out three times. Each time it sets the position 8 m south and faces north, or 8 m west and faces east, then runs a second. I'll pull that into a small StandBefore helper taking a Component, so both WalkinPersonScript and CarScript fit. A bool picks the west approach. A free offset and angle would be more general, but only these two approaches occur, and a flag keeps the call sites readable. The two existing pistol tests switch over to it with identical behaviour.

The test's name should change to describe what it now checks. It goes from the button-held claim to one covering the rifle pickup, the shot pedestrian, and the machine gun firing at the car while held. The tail of the test, which checks that the counter stops once firing stops, stays as it is.

What the test must pin down is this. Both pickups are deactivated after the walk. The weapon cycle shows the rifle icon with 20 rounds, and one rifle shot costs one round and kills the Talker. The next cycle shows the machine gun with 200 rounds. Holding fire drops the count below 195, the HUD text tracks the static counter, and the parked car loses health.